AxisHelper gives no usable screen-to-world axis mapping when the camera is tilted steeply, such as looking about 46 degrees down along +X. Such views should resolve like neighbouring ones, here right to -Y, up to Z and depth to +X, so axis-constrained work keeps functioning at those angles.

Today the choice of axes branches on vectorDir0_Ref2, the angle measured before Z is zeroed. There is one branch for 45 degrees or less and one for 135 or more. A view whose angle falls between them matches neither branch, so nothing is added to the result. Two smaller faults make this worse. First, close_enough compares against epsilon times double.Epsilon whenever a side is zero, which amounts to exact equality. Second, GetVectorsAngle passes an unclamped dot product to Acos, which returns NaN once rounding pushes the value past ±1.

The comment says the branch only needs to know whether up points toward +Z. So I split at 90 degrees and send everything else to the second branch, rather than adding a third case for the middle band. An angle of exactly 90 lands in the first branch. I make close_enough a plain absolute difference in degrees and clamp the dot product. The test places the view just inside 135 and up just past 45, then expects axes (2, 3, 1) with directions (-1, 1, 1).